The routing/processing control in the GUI no longer builds against the reworked protocol library. The channel-type and DSP-block-type names it refers to have changed there, and some of the service namespaces it imports are probably gone. The control has to compile again and behave exactly as before. Each processing button should still show its state (active, bypassed or muted). Each click should still toggle the right blocks, send them to the device and tell the processing observers which channel and block changed. Until this is fixed, the application cannot be built.

This control draws the per-channel processing buttons and handles their clicks. It covers eight mic/line channels, four stereo channels and three outputs. SetBlockInformation switches on the channel type and calls the matching Set…BlockButton helper for each block kind. The click handlers flip a flag on each block in the document: CompressorEnabled, Bypass or Muted. They then refresh the buttons, transmit the block and notify ProcessingObserverService with the channel type, channel index and block type. All of this is written against the old enum names: MicLineChan, StereoChan and OutputChan for channels, and FilterBlock, CompressorBlock, InputBlock, VolumeBlock, DelayBlock and CrossoverBlock for blocks.

The protocol layer now uses different names. BasicBlock's CreateDspBlockFromDbr switches on Compressor, StCompressor, Filter, Crossover, Delay, Volume, PanVolume, Trim and Inverter. The channel model has a TrimBlocks list rather than anything named after "input". So the old block names no longer exist, and the channel names changed the same way, to MicLineInput, StereoInput and Output. What the GUI called the input block is the trim block in the protocol. That is the one mapping that is not a plain suffix drop, so I want it right. In both the mic/line and stereo helpers, that case only sets the button Active and picks the button by index, so the behaviour carries over unchanged. StCompressor keeps its name.

I could keep the old names alive as extra enum members with the same values, so the GUI needs no edits. I won't. Duplicate values would not upset the protocol switch in CreateDspBlockFromDbr, which names each type once, but C# rejects two case labels with the same constant, so no switch could list an old and a new name together. It would also leave two vocabularies for the same block. Renaming at each call site is mechanical and keeps one set of names across protocol, services and GUI. The combined output case, Crossover together with Filter, stays one label pair over the same bypass test on FilterBlocks and CrossoverBlocks.

The usings for Alletor.Framework.Gui, AM.Services.Connection and AM.Services.Misc probably point at namespaces that have been folded into AM.Services or are no longer used here. The device services in the new tests are all reached through AM.Services. I'll drop them and make sure ProcessingObserverService and the other service types still resolve through AM.Services. The T alias for the dialogs and the AMDocument alias stay as they are.

Other places probably need the same renames. Any observer that subscribes to ProcessingObserverService and compares the block or channel type needs checking, along with the dialogs opened from these buttons and anything else that builds blocks by channel type. One more thing needs a look: BasicBlock exposes ChannelType as a public read/write property, and documents go through the XmlSerializer. If ChannelType is stored by name in saved documents, files written with the old names might not load with the new ones. I need to check how documents are saved before calling this done.

A test should pin down that each toggle reports the right pair to the observers. A mic/line compressor click should give MicLineInput with Compressor, a stereo filter click StereoInput with Filter, and the output filter/crossover click should notify both Filter and Crossover for Output at the right 1-based index. It should also check that refreshing the buttons for each block kind, including Trim, reflects the block's flags in the document. Above all, the solution must build cleanly.